Several places in the Sensor module store a value in a temporary local only to return it on the next line, or copy a collection into a local only to lock on it. This adds noise. The wanted outcome is to return those expressions directly, with behaviour unchanged, so the code reads more cleanly.

In this view model, GetSensorMessages calls SensorMediator.Instance.Repository.GetSensorMessageBySensorId with the current sensor's id, the selected state id, StartDate, and EndDate moved to 23:59:59 of its day, plus startIndex and pageSize. It puts the result in a local named sensors and returns it on the next line. The local adds nothing, so I'll return the call directly. The arguments and their order stay as they are.

The same pattern shows up elsewhere in the module, and I'll fix those in the same pass. There is the sibling GetSensorMessages view model, the repository count and select methods, and the error-string builders. The two lock sites lock on a local copy of a collection reference; locking on Instance.AlarmShowingSensors or BasicSensorStates directly uses the same object, so synchronization does not change. No new test is needed, but the existing paging queries should return the same rows as before.